The `auto_login` routine uses local names that are inconsistent and unclear: `jSon_data` has odd casing, `okResponse` holds any reply whatever its status, and the loop variable is `d1`. Related login code is being tidied the same way. The wanted result is clearer, consistent naming with exactly the same login behaviour, so the method is easier to read and maintain.

Right now `auto_login` checks whether the network is available and runs `API_calls.login_api` with empty credentials on a background task. It parses the result into `okResponse` and reads `message`, `desc`, `title` and `status`. When status is "1" it walks the `data` array with `d1`, copies `user_id` and `auth_key` into `Constants`, and saves them to the settings. The name `okResponse` is misleading because it holds the reply before the status has been checked. `jSon_data` and `d1` don't say much either. This is a pure rename. I'll use `json`, `reply` and `item`, since `item` matches the loop in the other login path nearby.

Every use has to change along with each declaration. The captured variable inside the lambda has to stay the same variable that the null check reads. No JSON keys, string comparisons or settings writes change. With several data entries, the last one still wins. Existing login tests only need to confirm that the stored `user_id` and `auth_key` are the same as before.